Several identifiers in the import-reservation views are misspelled: the column-building method on ViewBuilder, the method in FmImportRezerwacji that reads the technical contractor from settings, and its local variable. The misspellings also appear in the constructor's doc comment. They should be corrected so the code reads cleanly and is easier to search. Behaviour must not change.

Today ViewBuilder exposes an internal method spelled BuildColums. It clears and rebuilds a ContainerListView's columns from OrderColumns or DetailsColumns, depending on ListType. FmImportRezerwacji calls it for clvOrders and FmSzczegolyZamowienia calls it for clvDetails. The form also has a private GetTehnicalFromSettings, which stores the result of contractorService.GetTechnicalContractor in a local named tehnical, then assigns contractorTech and lblContractor.Text when it is non-null. The service method is already spelled correctly, which makes the local and method names stand out. The constructor's summary comment repeats both misspellings while explaining the required call order.

This is a pure rename, not a wrapper or an obsolete alias. BuildColums is internal, so only callers in this assembly matter. I'll rename it and update both form call sites, then search the assembly for any remaining callers. GetTehnicalFromSettings is private, so only the constructor call and the comment need updating. The ordering in the constructor must stay exactly as it is. No new test is needed; compiling proves all references resolve, and the existing forms should still build their columns and show the contractor name.